In the plural-matching branch of the fuzzy word comparison, the local variable that holds the comparison string with its trailing 's' or 'S' removed is called `test`. The name says nothing about what it holds. It should be renamed so the de-pluralising logic reads clearly, with matching behaviour left unchanged.

When the comparison string ends in 's' or 'S', the code strips that last character into a local called `test`. It returns null if the result is empty or null. It then strips one trailing apostrophe to handle possessives and compares the result against `Word`. The name `test` suggests a scratch value or a boolean check, not the singular form of the word. That makes the later comparison `test == Word` harder to follow than it needs to be.

I'm renaming it to `singular` at every use: the removal, the empty/null guard, the apostrophe check and removal, and the equality with `Word`. This is purely a readability change, so no conditions or return values change. The local is scoped to this branch, so nothing else needs updating. Plurals, possessives like "dog's", and the bare "s" input that returns null should behave unchanged.